The COM interop declarations for the Dralevia interfaces and classes give their type-library attributes as bare numbers such as 4160 and 1. A reader can't tell what those numbers mean without looking them up. They should be written as the named flags, with the same meaning, so the declarations can be read directly.

IPhotoEx is marked with TypeLibType(4160), and its BitBlt with TypeLibFunc(1). 4160 is 0x1040, which is FDual (0x40) combined with FDispatchable (0x1000). 1 is FRestricted, the flag that hides BitBlt from type-library browsers. The same magic numbers appear in IPhoto, IPhotoEx3, the ISDMutex-style interfaces and ISDItemEnum. The coclasses use TypeLibType(2) and ClassInterface(0), which are FCanCreate and ClassInterfaceType.None. I'll replace each number with the matching enum expression. The attribute constructors accept the enum types, so no casts are needed, and the metadata ends up with the same values.

The risk is picking the wrong enum member. Nothing here touches DispIds, member order or vtable slots, so interop behaviour should stay the same. Some doc comments still say "Flags 4160" or "TypeLibFunc 1". Those are probably still worth a look, though they remain accurate. A test can check through reflection that IPhotoEx's TypeLibTypeAttribute.Value is FDual | FDispatchable and that BitBlt's TypeLibFuncAttribute.Value is FRestricted.